The third parameter of AsyncPutObject is called `i`. That name says nothing about its purpose: it is an arbitrary caller value that is handed back through the upload callback. It should have a descriptive name so callers know what to pass and why.

AsyncPutObject builds ObjectMetadata with no-cache and text/html, then calls client.BeginPutObject. It passes the string `i` as the state object and blocks on _event.WaitOne until PutObjectCallback signals. The inline comment already explains that `i` comes back as AsyncState and reaches PutObjectCallbackEvent, so the only thing the name conveys is wrong: it reads like a loop index. I'm renaming it to userParameter, which matches its role as opaque user state. I'm also updating the comment so it refers to the new name.

This is purely a rename inside the method. The type stays string, the cast to object stays, and the behavior is unchanged. Positional callers are unaffected. Any caller using a named argument `i:` would break, so I still need to search for that. No test change is needed beyond confirming the value still arrives as AsyncState in the callback.